Creating a Start menu program group does not actually create the group folder. Adding a shortcut likewise fails to create the folder named after the shortcut inside that group. Both folders should exist so that shortcuts land where users expect in the Programs menu.

Both methods build a FileInfo from the Programs folder joined with the group, or with the group and name, and then call Directory?.Create() on that FileInfo. The joined path is treated as a file, so Directory is its parent. For a group, that parent is the Programs folder itself, which already exists, so the group folder is never made. The comment even admits this. For a shortcut, the parent is the group folder. The folder named after the shortcut, which the .lnk path is then built inside, is never created, so writing the shortcut there would probably fail.

I'll keep the FileInfo for its normalized FullName and create a DirectoryInfo from that full path. That makes the last segment the folder itself instead of relying on the parent. Create is a no-op when the folder already exists, so repeat calls stay harmless. The comment needs updating to match. A test should check that both the group folder and the per-shortcut subfolder exist after the calls, and that calling twice still returns true.